The schedule record's JobKey is now stored as text instead of a Guid, and the job-initialization code in AppInitializeSyncFiles no longer lines up with it. It still assigns Guid values to ScheduleRow.JobKey and reads it back as a Guid. The service set and the shared sync state must keep holding a real Guid job key. SyncService status reporting and event alerts depend on that key. A schedule with no stored key should still get a fresh key on each run.

Today the code treats ScheduleRow.JobKey as a Guid. Inside the preceding If block it resets the row's key to Guid.Empty. It then copies the key straight into ServiceSet.JobKey. If that is Guid.Empty, it generates a new Guid and writes it back to the row. Later it copies the row's key into cSyncCommon.JobKey twice: once before the EffectiveRights check, so the value is already set if Exit Try is taken, and once after. With the column now a string, every one of these assignments needs an explicit conversion. The comments note the row was read with AsNoTracking, so these writes only touch the in-memory row.

I am keeping ServiceSet.JobKey and cSyncCommon.JobKey as Guids and converting only at the boundary with the row. Switching those consumers to strings would spread the schema change into the SyncService status path and the alert code, which probably compare Guids. So the row gets Guid.Empty.ToString and ServiceSet.JobKey.ToString when written, and New Guid(ScheduleRow.JobKey) when read.

Guid.Empty.ToString round-trips through New Guid back to Guid.Empty, so the "no key, generate one" branch still works. After that branch the row holds the new key's string, so both cSyncCommon.JobKey assignments match ServiceSet.JobKey. One open question: New Guid throws on a null, empty or malformed string. I should check whether every code path guarantees the row has a parseable value before these reads. Tests should cover three cases. An empty key must yield a non-empty Guid that is consistent across ServiceSet and cSyncCommon. A stored valid key must come through unchanged. The early assignment before the rights check must already hold the right Guid.